The white option in the text-color radio group is misspelled in code as radioWrite, while its siblings are radioRed, radioBlue, radioGreen and radioBlack. The label users see ("白色 ") is correct, but the identifier reads as "write", which is confusing next to the INI-writing calls in the color-saving logic and makes the control hard to search for. Please rename it so it reads as "white" everywhere: the designer field, its Name property, and the code that writes the icon-area text color. Behavior, layout and the saved value must stay exactly as they are.

The designer file declares a SkinRadioButton field called radioWrite and instantiates it next to radioRed, radioBlue and radioGreen. It configures the control with AutoSize, a transparent background, the 微软雅黑 9pt font, white foreground, location (407, 270), size (54, 21), TabIndex 8 and the text "白色 ", and it adds the control to the form's Controls collection. Its Name property is the string "radioWrite". In the form's logic, when the button is checked, the code writes 0x00FFFFFF to IconArea_Text under the {BE098140-A513-11D0-A3A4-00C04FD706EC} section through ini.IniWriteValue. The control works correctly. The only problem is the name.

The cause is a simple typo: "Write" instead of "White". The other colors use the color name, so this one stands out. It also reads like a verb, and in a method full of IniWriteValue calls, a condition on radioWrite.Checked looks at first like a "should I write?" flag rather than a color choice. Fixing the name removes that misreading and keeps the color group consistent.

I considered leaving the field name alone and only fixing a comment or the Name string, but that would leave the misleading identifier in the logic, which is where it causes confusion. I also considered using the designer's rename in Visual Studio. That does the same job, but the result I want is the same either way. It covers every site: the field declaration, the construction, the "// radioWhite" section comment, each property assignment, the Name string, the Controls.Add call, and the checked-state test in the save code. Changing only some of these would break the build, because the field and its uses must match. The Name string is a separate runtime value, and I change it too so it matches the field.

Nothing else about the control should move. Location, size, TabIndex, font, colors and text stay identical, and the order in the Controls.Add sequence stays where it was, between txtTip and radioGreen. The written value stays 0x00FFFFFF, so settings files written before and after the rename are the same. The designer probably has a matching .resx, and there may be other references, such as event handler wiring or code that looks the control up by its Name string. I still need to search the project for "radioWrite" to confirm nothing else refers to it, especially string-based lookups that the compiler would not catch.

The edge case to watch is anything that finds the control by its Name at runtime, for example Controls.Find or a loop matching names. Renaming the Name property would silently break such code rather than fail to compile, so the project-wide search matters more than the build passing.

For verification, the project should compile with no remaining references to radioWrite. A test or manual check should confirm that the white option still appears at the same position with the label "白色 ". It should also confirm that selecting it and saving still writes 0x00FFFFFF to IconArea_Text in the expected INI section, while the red, blue and green options keep writing their existing values.